The Core and Node creation tools are swapped: pushing Core creates a node and pushing Node creates a core. Also, the Show Header Info and Preferences commands do nothing at all. The tools should create what their labels say, and both commands should show the current data's header and settings in the property window.

The selection getter walks creationBar.Buttons until it finds the pushed one, then maps the index. Index 2 is the Core button and index 3 is the Node button, but the switch returns Tools.node for 2 and Tools.core for 3. The comment even records this inverted mapping as if it were intended. So clicking Core places a node-typed object and the other way round. I swap the two returns and fix the comment to say that 2 is Core and 3 is Node. A test should click each named button and check that GetCreBarSelection returns the matching Tools value, and that the created node's m_type matches too.

ShowHeaderInfo_Click and Pereferences_Click are empty handlers. When no data is open, GetCurrentData() can probably return null, so both guard on that first. For the header, I call UpdateHearder before showing m_header so that the property window has fresh values. Preferences just shows m_setting. Both reuse propertyWnd.ShowProperty, as other commands probably do, rather than adding a new dialog.